Order status checks across the sales screens refer to several different status types, and the short name `Status` depends on which namespaces and static imports a file happens to pull in. Every status comparison and assignment should use the one shared status enum, so stored codes always mean the same thing.

When an occupied table button is clicked, this screen sets PageSelectedOrderID from the button's Tag and assigns InvoiceStatus from `(int)Status.Dining`. The file also has a static import of QuateRio.Hid.MagTekReader. A static import brings in nested types too, so a bare `Status` could probably bind to something inside the card-reader class rather than the intended order-status enum, or become ambiguous. Elsewhere, status checks go through `InvoiceStatus.OrderState.PAID`, `InvoiceStatus.Void` or a bare `Status`. This file's own `InvoiceStatus` member makes that name confusing as well.

Instead of adding aliases, I'll remove the MagTekReader static import and write `QuateRio.View.Status.Dining` in full. The fully qualified name keeps the reference stable whatever gets imported later. The same qualification goes into the kitchen-ticket void check, the order-history Paid checks and the refund/void printing headers. The now-unused `Keyboard` alias and the RestaurantLibrary static import can go too. I still need to confirm that the numeric values of QuateRio.View.Status match the codes the old enums gave to invoices already saved. A test should pin down that clicking an occupied table stores the Dining code, and that Paid and Void invoices are still recognised.